When Word loads the document, the code-behind never receives the application and the document. Its Open and Close handlers are never attached, so the labels and ##IDTBL_ tables from ParametrosWord.xml are not filled in. The code-behind needs to pick up its host on load and react to Open and Close.

The class already keeps thisApplication and thisDocument fields and exposes the document through a getter. It has ThisDocument_Open and ThisDocument_Close handlers, plus an openEvent and closeEvent field to hold the delegates. _Shutdown relies on designModeClose to decide whether the close handler runs. But nothing ever assigns the host objects or subscribes the handlers, so Open never fires our code. I'll add a public _Startup(application, document) that Word calls at load. It casts both arguments to the interop types, creates the Open and Close delegates, stores them in those fields and subscribes them through the DocumentEvents2_Event interface. Keeping the delegates in fields rather than inline lambdas matters because _Shutdown probably has to unhook the same instances, and I should confirm it does.

A test should do Word's part. It writes the DataSet to ParametrosWord.xml under the profile folder, builds a document with a ##CLIENTE## label and a ##IDTBL_Ventas table, calls _Startup, then raises Open. It should check that the label and the table rows are replaced, with the descriptive column header.